The classes built on the shared base table class (View, StoredFunction, Table and probably others) refer to the same inherited fields under different, mostly cryptic names: mstrName or m_sName for the name, mGenSelect or m_bGenerateSelectProcedure for the select flag, and short forms like mDA, mFUIO and mWebSRef for the generated objects. This makes the code hard to read and keep consistent. Every subclass should use one set of clear, descriptive names for the inherited state. Saved XML, cloning and the public properties must behave exactly as they do now.

View reaches straight into its base class for most of its state. All three constructors set the inherited name field. GetXML writes the name, the four generation flags and the SQL name into the view element. Clone builds a new View from the name, script, description and a cloned field collection. It then copies the owner, ID, flags, GenerateName and create date. Each generated object (data access, data object, facia, find UI, UI, web services, web service reference) is cloned only when it is not Nothing, and the code-behind and mobile code values are assigned directly. None of this logic is wrong. The problem is the names the code has to use to reach that state.

Those names are inconsistent across the class family. View and StoredFunction use mstrName, mGenSelect, mGenInsert and mSpName. Table uses m_sName, m_oStoredProcs and m_bGenerateSelectProcedure for what is, or should be, the same inherited data. Abbreviations like mFO, mFUIO and mWebSRef tell a reader nothing. The base class is settling on one descriptive set: mName, the mGenerate* flags, mGenerateName, mDataAccessObject, mDataObject, mFaciaObject, mFindUIObject, mUIObject, mFindUICodeBehind, mWebServices and mWebServiceReference. Every subclass has to follow in the same pass, or the build breaks.

I could route View through its own public properties, such as GenerateSelectProcedure, instead of the protected fields. That would decouple it from the base field names. However, some of those properties are overridable; StoredFunction overrides the generate-procedure properties. Reading through them inside GetXML or Clone could quietly pick up subclass behaviour that the field reads avoid today. A pure rename keeps the semantics identical, and that is what I want from this change.

The edges to watch are the things that must not move. The XML element names (name, generateSelectProcedure and the rest) stay exactly as they are, so files that are already saved still load. Boolean ToString still writes True or False for the flags. The public property names Clone assigns through stay as they are, including DataAccesObject with its existing spelling, because outside callers use them. Fields that are View's own, such as mstrScript, mstrID, mstrOwner, mstrDescription and mstrCreateDate, are not part of this. Neither are the inherited ones already named consistently: mStoredProcs, mUICodeBehind, mMobileCode and mSQLName. The Nothing checks in Clone keep their shape, so a missing object on the original stays missing on the copy. I also need to keep each renamed field paired with the right target. The find-UI code-behind goes to FindUICodeBehind, and the GenerateName value comes from the field that used to be mSpName.

Beyond this file, the base class declarations need the new names. StoredFunction needs the same treatment in its constructors, its overridden generate properties and its GetXML. Table moves from the m_s/m_b/m_o forms to the shared names, including the stored procedure collection it sets in one constructor. Any other subclass, or any code that touches these protected fields, probably needs a search too, because VB will only report them as unresolved names at build time.

A test should pin down behaviour, not names. A View saved with GetXML and reloaded should keep its name, SQL name and all four generation flags. Clone should produce a view whose flags, GenerateName, owner, ID and create date match the original. Its generated objects should be distinct clones, and a Nothing object on the original should stay Nothing on the copy. The same round trip on StoredFunction and Table should match the XML they produce today.